Incoming SMS messages whose data coding scheme falls outside coding group 00 decode to empty text today. This includes the automatic-deletion group 01 (for example DCS 0x40), the message-waiting groups, and reserved values. These messages should decode with the alphabet the scheme implies, and fall back to the default 7-bit alphabet when it is unclear. That way real messages from networks are no longer silently lost.

The current code only enters the alphabet switch when (dataCoding & 0xC0) == 0, so only group 00 is handled. Any other DCS leaves myPackedBytes and myEncodedBytes unset, and the text probably ends up empty. Inside the switch, the reserved value 0x0C matches no case, so it is dropped the same way. Group 01 has the same bit layout as group 00 and only adds the automatic-deletion flag. That means I can widen the test to (dataCoding & 0x80) == 0 and reuse the same bits 2–3 switch. Rather than add a separate reserved case, I'll hang default on the 7-bit case so 0x0C reads as the default alphabet.

For groups with bit 7 set, I'll add an else-if for 0xE0 under mask 0xF0, the message-waiting group stored in UCS2. It takes the user data bytes as they are, with MessageFormat.SixteenBit. Everything else falls to the default 7-bit path through SeptetsToOctets with myPayloadLength and padBits: the other message-waiting groups, the reserved groups and anything else left. I'm not parsing the message-waiting indication bits here, because decoding the text only needs the alphabet. A test should pin down that a deliver PDU with DCS 0x40 and the 12-septet "How are you?" payload decodes to that text, the same as under 0x00.